When a user accepts a project that someone else has shared with them for review, the app stores the owner's project locally under its original ids. It also keeps a placeholder for the owner's customer and files the data under that customer's name. The reviewer ends up holding the owner's records as if they were their own, and every accepted review adds another stray customer. Accepting should instead give the reviewer their own copy of the project, owned by them and grouped under one "Shared Projects" customer that is reused across reviews. The data files should go into that copy's folder.

Today AcceptProjectAsync fetches the project and its customer from the web client. It adds a customer placeholder for the user under the owner's CustomerId, full-syncs the project as-is, and records a SharedProjectMapping. It then downloads the data files using the owner's customer name. The project keeps its own id, so the comment has to lean on the owner's copy staying locked until the review ends. Each distinct owner customer also leaves a placeholder behind. Working on the owner's ids in the reviewer's store is the root problem. What the sync or the projects page then does with those rows is what I want to keep away from the original.

I'll call Copy() on the fetched project so the review works on new ids. Whether Copy regenerates ids all the way down through nested entities, such as contacts, calculators and audit data, still needs a look. The companion work making calculator Copy and SwapType real and giving new contacts, utilities and manufacturers ids probably exists so this path doesn't throw or insert empty Guids. The copy then gets a customer: I look one up by a fixed "Shared Projects" name through _customerRepository.GetCustomersByName and take the first. On the first accept none exists, so I mint a Guid and call AddPlaceholderAsync once. I also set UserProfileId to the cached profile so the copy belongs to the reviewer. I prefer this over keeping the owner's customer as a placeholder because it yields one predictable bucket instead of one per owner.

The mapping must still pair the original id with project.Id. Since those now differ, the distinction really matters for ProjectsViewModel.CompleteProjectReviewAsync, which I should check reads CopiedProjectId correctly. The file download keeps projectId as the source and the copy's id as the destination. It now uses the fixed customer name instead of the owner's, so no GetCustomerAsync call is needed.

Tests should pin down several things. Two accepts produce exactly one shared customer. The second accept reuses the first customer's id. The copy's id differs from the original, and the mapping links the two. The copy's UserProfileId is the reviewer's. Files are requested under the shared customer name with both ids.